HttpHelper garbles or mishandles ordinary input. A query passed as a plain string (for example "id=7&n=a") does not reach the server. Hashtable query values are not URL-encoded, so "a&b c" splits into several parameters, and a null value probably throws instead of sending an empty parameter. In POST mode an apostrophe in a value breaks the single-quoted JSON-like body. In Insert, a value such as "Ann & Bob" produces malformed XML. A failed Insert, such as a 404, hands back the exception message as if it were the server's reply, so callers cannot tell failure from data. I want all of these to behave correctly, and I want tests that pin them down.

In `Select`, when the mode is not Post and the query is not null, the URL is always built with `GetUrl(_url, _httpQuery as Hashtable)`. A string query therefore becomes a null Hashtable, and `GetUrl`, which loops over `_httpQuery.Keys`, probably fails or drops the query. `GetUrl` joins `key=value` with no escaping and calls `ToString()` on each value, so a null value throws. The POST body builder formats `'{0}':'{1}'` raw. `Insert`'s XML builder writes `<key>value</key>` raw. In the `WebException` handler, one branch converts the error response to a string, and the other returns `webEx.Message` as the result.

I'll pass a non-Hashtable query through as `_url + "?" + query`, leaving the caller responsible for its encoding. For Hashtables I'll use `Uri.EscapeDataString` on both key and value and go through `Convert.ToString`, so null becomes an empty string. For the POST body, `HttpUtility.JavaScriptStringEncode` fits the single-quoted format because it escapes the apostrophe as `\u0027`. That keeps the existing quoting, so I don't have to switch the body to a different serializer. For the XML, `SecurityElement.Escape` covers `&`, `<` and the quotes without my writing my own table. Element names stay as they are, which is a remaining gap worth a later look.

For errors, the branch that already turns an error response into its body stays as it is, so the 500 "boom" case should still return "boom". The other branch should rethrow instead of returning the message. That changes behavior for callers who relied on getting a string back, and the other call sites probably need a look.

The test server needs a `/gone` path that answers 404. The tests should pin down several cases. A string query gives "GET /q?id=7&n=a|". "a&b c" arrives as `a%26b%20c`. A null value gives `n=`. An apostrophe in a POST value arrives as `\u0027`. An Insert of "Ann & Bob" unescapes to `Ann &amp; Bob` inside the XML. The 500 still returns "boom", and the 404 throws `WebException`.